Dragging a row downward to reorder it in these reorderable lists drops it one position too low: it lands below the row it was dropped above. Moving rows up works fine. Drag-and-drop reordering should place the item exactly where the drop indicator shows, in every direction.

Each of the three drop handlers takes `from` as the source item's index in the list and `to` straight from `dropInfo.InsertIndex`. It then clamps `to` to `list.Count - 1` before calling Move. InsertIndex is measured against the list with the dragged item still in it. Move, however, treats the target as a position in the list after the item has been removed. When the item moves up this makes no difference. When it moves down, every slot past `from` shifts back by one, so the item ends up one row too far. The fix is to decrement `to` when `from < to`.

The existing clamp stays in place for the case where InsertIndex equals Count. After the decrement that case is probably mostly covered already, but keeping the clamp does no harm. Dropping the item back onto its own position, or just below it, should now leave the list unchanged. All three handlers share the same pattern, so all three need the same change. Tests should check a downward move to the middle, to the end, and a drop onto the item's own slot, plus an upward move that stays as it is now.